Several test classes each reach into the sound manager on their own to see which clips have played. EnemyTests and LifeTests each declare a private helper that returns the manager's AudioSource. PickupTests spells out the whole singleton lookup inline. Menu tests already have a tidy accessor for the played clips, but only menu tests can use it. I want every game test to check played sounds the same short way, in order, so assertions read clearly and the lookup lives in one place. That way a change to how sounds are recorded touches one spot, not many.

Today, EnemyTests and LifeTests each carry a static Sound() method. It returns SingletonScript<SoundManagerScript>.Instance.GetComponent<AudioSource>(), and every assertion then adds .oneShots to it. PickupTests does not even have that much: it writes the full GetComponent<AudioSource>().oneShots chain inline in two places. Meanwhile MenuGame already declares a protected static Sounds() that returns exactly that oneShots list of AudioClip. Because it sits on MenuGame, it is invisible to classes that derive straight from Game. That is the cause of the duplication. The helper exists, but it is one level too low in the hierarchy.

The fix I want is to lift Sounds() from MenuGame up to Game and delete the copy in MenuGame. MenuGame derives from Game, so menu tests keep calling Sounds() unchanged. EnemyTests, LifeTests and PickupTests can then drop their own Sound() helpers and inline lookups. I considered two other options. One is keeping Sound() and moving that to Game, but it returns the AudioSource, and every caller only ever wants oneShots, so returning the list is the better abstraction. The other is leaving a copy in MenuGame, but that would hide the inherited member and reintroduce the duplication. I'll also add a short comment saying the list holds clips in play order, oldest first. Tests rely on that ordering through [0] and Last().

Each call site maps directly. Sound().oneShots becomes Sounds(), and .Count, [0], .Last(), Assert.Single, Assert.Contains and the LINQ Count with a predicate all work the same on the returned List<AudioClip>. Count used as a property (the 2 == Sounds().Count check) is the List property, and Count(c => ...) in PickupTests is the LINQ extension. Both still resolve because the type is unchanged. I should check that each of these test files has the usings it needs. The helper's signature uses the fully qualified System.Collections.Generic.List, so Game's own usings don't matter for it.

Nothing about what gets recorded changes. The singleton lookup is the same expression, and it is still evaluated on every call rather than cached. That matters because tests may reset the level or the singleton between steps, and a cached reference could go stale. So I will keep it as a method, not a field.

No new test is needed, since this is a pure refactor of test helpers. The existing assertions pin down the behaviour: "hop", "rumble", "pop", "boing", "hurt", "crash", "bell", "coin", "shot", and the counts and single-play checks. They should all pass exactly as before. If any of them fails afterwards, the helper is returning a different list than the old lookup did.